Nearly every integration test class in the test project has its own private helper that builds a form post. The copies differ: some take string values and some take objects, some keep field order and some go through a dictionary. We want one shared form builder for all tests, one that keeps fields in the order given and allows repeated names.

In this assets test class, Form takes (string, string) tuples and builds a FormUrlEncodedContent from KeyValuePair.Create, so order and duplicates survive. The local Ids helper relies on that, since it posts several "ids" fields to /Assets/CloneAssets. Other classes build their content with ToDictionary instead, which throws on a repeated name. A few take (string, object) values and call ToString on them. I'll put a single public static Form on TestApp. It takes (string Name, object Value) tuples, builds the pairs with Select so order and duplicates are kept, and calls Value?.ToString() so a null value doesn't throw. Each class then imports it with using static HelpDesk.Tests.TestApp.

Using object for the value covers both the string callers and the int callers. It means Ids can pass ("ids", (object)i) without calling ToString first. The cast gives the array the (string, object) element type the parameter needs. In the admin users test, the Bulk helper has to declare its array as (string, object)[] so that Concat still matches. The asset clone test should still find both copies, which shows that repeated "ids" fields reach the server.